The GetLicense override hands every request to the framework's stock DefaultLicenseProvider, so the project's own license provider is never consulted. Requests should go to the project's provider instead, with the same arguments passed through and its result, including null, returned unchanged.

The override builds a fresh DefaultLicenseProvider on each call and forwards context, type, instance and allowExceptions to it. It returns whatever comes back, including null. The delegation pattern itself is fine. The problem is only the target, which is the generic framework provider and not the project's own. I want to keep the shape: a new instance per call, so this class still holds no state, and all four arguments passed through untouched. The only change is to construct EvnoLixLicenseProvider in place of DefaultLicenseProvider. The comment names the delegate, so it has to be updated too, or it will describe the wrong class.

EvnoLixLicenseProvider has to exist with a matching GetLicense signature. I still need to check that in the other files, along with its constructor. A test should confirm that the call reaches the project's provider, that all four arguments arrive unchanged, and that a null result goes straight back to the caller.